The switch-account panel no longer compiles because `AccessToken` is now ambiguous: both `Facebook.Unity` and `TalreRia` define a type with that name, and the file imports both namespaces. The panel needs to build again, and the Facebook login path must keep reading the current Facebook token.

The file imports both `Facebook.Unity` and `TalreRia`. Once `TalreRia` exposes its own `AccessToken`, every unqualified use of the name is ambiguous. I probably expect other code in this panel, or code I will add, to mean the TalreRia token. So I'll add a using-alias that binds `AccessToken` to `TalreRia.AccessToken`, which keeps short references to our own type working. The one Facebook call site in the `FB.IsLoggedIn` branch then gets spelled out as `Facebook.Unity.AccessToken.CurrentAccessToken`.

I could have aliased the Facebook type instead, but it is used once here, so qualifying that single use is smaller and reads clearly. I still need to check other files that import both namespaces for the same ambiguity. Behaviour should stay the same: the token's `UserId` and `TokenString` still go to `LoginThirdParty`. The main check is that the project compiles. After that, a Facebook sign-in should still reach `OnPreSignIn` or `OnFacebookSigninFail`.